Activating a live link can fail silently. If the prepared link's state is missing from the cache, the code dereferences a null state and crashes. If preparing the link throws, the failure is only logged. In both cases the user gets no feedback. Both should show a clear "failed to activate" error to the user.

Right now the created-state handler calls `_coreService.Cache.LiveLinks.TryGetValue(_preparedLinkId, out var linkState)` and ignores the result. If the entry isn't there, `linkState` is null and `linkState.Proto.Url` throws a NullReferenceException. That probably ends up as an unhandled error instead of a message the user understands. The second problem is in the prepare path's catch block. It logs a `Created_Live_Link_Failure` metric and the exception, and then does nothing else, so the UI stays in whatever state it was in. I'll check the `TryGetValue` result. On a miss I log an error, call `ShowErrorState` with `LL_FailedToActivateHeader` and `LL_FailedToActivateDescription`, and return early, because there is no URL to copy.

In the catch block I'll show the same error state. That code runs inside a background task, so I'll marshal the call through `DispatcherExtensions.RunOnGuiAsync`. The existing comment already warns that this area can run on pool threads. I could throw a `GuiException` the way the "not prepared" guard does, but an inline error state fits the flow better. Tests should cover both paths: a cache miss and a prepare exception should each end in the error state without crashing.